On the MA Form 1 page of the Massachusetts return window, there is no way to reach the Excess Paid Family and Medical Leave Contributions Worksheet. Other worksheets on the page can be opened from links, but the family leave worksheet has no visible link, so a preparer cannot get to it. A user working on MA Form 1 should see a "Family Leave Worksheet" link near the page title. Clicking it should open that worksheet's dialog. A UI test should guard this so the link cannot quietly disappear again.

The MA Form 1 page probably already declares a link label for the family leave worksheet, llblmapfmlwrk, alongside the other worksheet links. Nothing gives it text or a position, and nothing adds it to the page's Controls, so it never appears. A search of the form's control tree for it would probably find nothing. The page's setup code already does work after initialisation, such as registering the OVERRIDE fields, so that is a natural place to finish wiring the link. There I give it the caption "Family Leave Worksheet", set bounds that put it beside the title, and add it to Controls. This is simpler than adding a new button or menu entry, and it matches how the other worksheet links are offered. I still need to check that the field's LinkClicked handler is hooked up and opens frmEVSATRAfamilyconWksht. If it is not, that wiring has to be added as well.

The bounds need care. They must not overlap the title or the other links on the page. I should check this visually, because a test will not catch an overlap.

The test has to go through the real path a user takes. It creates a fresh return and inserts a primary customer. It also inserts an ind_label_state row for MA, so that the MA Form 1 node exists in the tree. It then opens the EVSATRA window. To select the node the way a click would, the test walks up from tvwAllForms to the EVSATRA hub and invokes its tvwAllForms_NodeMouseClick handler on the "MA Form 1" node. It then finds llblmapfmlwrk.

The worksheet is almost certainly shown modally, so raising OnLinkClicked would block the test. To avoid that, a short timer runs before the click. When the timer fires, it looks among the open forms for a visible frmEVSATRAfamilyconWksht, records its caption and closes it. The test then asserts that the caption is "Excess Paid Family and Medical Leave Contributions Worksheet". This checks both that the link exists and that it opens the right dialog. The test disposes of the timer and the main window so it leaves nothing open for later tests.